In the Neon lighting effect, the greyed-out delete-colour button still responds to clicks, and the clicked action can rewrite the saved profile. The disabled R/G/B boxes also draw black text on black, so their values cannot be read. A disabled button should do nothing, and greyed values should stay legible.

The button's disabled setter unsubscribes `clickCallback` from `MouseUp` in both branches. The callback is probably attached through `MouseClick` elsewhere, so removing it from `MouseUp` has no effect and a disabled button keeps firing. Re-enabling never re-adds a handler either. I'll switch both branches to `MouseClick`. When enabling, I'll remove the handler before adding it, so toggling the state many times still leaves exactly one subscription and one click never fires twice. I could instead guard inside the delete handler, but fixing the button covers every disabled button at once.

The unreadable values come from the edit control: `DisableForeColor` is (0,0,0), the same as `DisableBackColor`. I'll make the foreground a mid grey.

The test selects Neon through `m_btnEffect[3]` and records the profile file's last-write time. It then clicks `m_btnDeleteColor` and asserts that the time is unchanged. It also checks that the red box's BackColor differs from its ForeColor. Finally it switches back to Static so later tests start clean.